Two problems in the polygon/shape clip code need fixing. First, when a shape sits away from the origin and is rotated, hovering over or clicking its outline to insert a point lands in the wrong spot. The mouse position is unrotated around the wrong centre, unlike grab-point moves. Second, saved point lists break on machines whose locale uses a comma as the decimal separator. Values are written and read in the current culture, so files cannot be reloaded or shared between locales. Both should behave consistently everywhere.

In the hit-testing path, the code undoes the shape's rotation on the mouse position before asking Movement.GetNearestPointOnLine for an insertion index. It rotates by (360 - RotateAngle) in radians, but about RotationCenter alone, without adding X and Y. The existing comment says MoveGrabPoint uses the absolute centre. RotationCenter is therefore relative to the shape's position, and the mouse is in absolute coordinates. For any shape not at the origin, the unrotation pivots around the wrong point, so the nearest-line test, which needs the mouse within 10 units, misses or picks the wrong segment. I'll add X and Y to the centre so it matches MoveGrabPoint, rather than converting the mouse into shape-relative space. That keeps the two paths identical and the stored points untouched.

The serialization writes points as a flat X,Y,X,Y list joined by commas, using the default float ToString. In a culture like de-DE, 1.5 becomes "1,5". That corrupts the comma-delimited list, and the loader then pairs up the wrong fragments. float.Parse has the same culture dependency when reading. Both sides need CultureInfo.InvariantCulture, which means adding the System.Globalization import. Existing files saved under a comma-decimal locale are probably already ambiguous and cannot be recovered. Files saved under a dot-decimal locale stay compatible.

Tests should round-trip fractional points while the current culture is set to a comma-decimal one. They should also check that a rotated shape offset from the origin reports the expected insertion index for a mouse position on one of its edges.